The spree setup code keeps a class-level string field, tempStr, whose only job is to hold the raw price text for a moment before it is split. It adds state to the component and makes the parsing harder to read. I want it cleaned up without any change in behaviour.

Right now each spree entry's price is parsed in two steps. The code writes jt["price"].ToString() into the field tempStr, then splits that field on commas into tempStrArray, and the switch on costType reads tempStrArray. tempStr is read nowhere else in what I'm touching. Keeping it as a member means a leftover value lingers between loop iterations, and a reader has to wonder whether something else depends on it. I'll split the price string inline and drop the field. tempStrArray stays a field because the switch cases use it. I'll probably check the rest of the class for any other use of tempStr before deleting the declaration.

This is the same kind of tidy-up as inlining the single-use locals elsewhere in the UI namespace. A missing or empty "price" still behaves exactly as before, since the same ToString and Split calls run. I don't need a new test. A check that a "price" value with a pay code and amount still fills tempStrArray with both entries would pin down that nothing changed.